The notes on the Eye of the Abyss cooldown say the tiers are x1.25, x1.00 and x0.75, with a 60 s example. That does not match what the game actually does. Anyone tuning the configured cooldown is misled. The explanation should state the real per-level cooldowns.

`RecargaDoOlho` returns `Plugin.RecargaDoOlho.Value * (1.25f - 0.25f * Mathf.Clamp(nivel, 1, 3))`. Working it out, level 1 gives 1.25 − 0.25 = 1.00, level 2 gives 0.75 and level 3 gives 0.50. So the configured value is the level-1 cooldown, and each level above it removes a quarter of the base. The comments claim N1 is x1,25 and describe 75/60/45 s for a 60 s option, which would need a different formula. The arithmetic already matches the intent in the header ("reduz 0,25 da recarga base por nível"), so I am correcting the text, not the formula.

I am rewriting the worked example around 120 s, which gives 120, 90 and 60 s. That value probably matches the option's default, but I still need to confirm the config declaration and its description elsewhere, and update them if they repeat the old numbers. The note about level 0 being clamped to 1 and rejected by `Pronta` stays. A test should pin the three multipliers and confirm that levels below 1 or above 3 clamp to the N1 and N3 values.